CheckedChanged on this check-box user control fires more than once for a single state change: both when Checked is set and on some CheckState transitions. Subscribers that count or react to the event misbehave. Each state change should raise CheckedChanged exactly once, including Checked to Indeterminate.

The Checked setter compares value against this.Checked and then assigns the CheckState property before raising CheckedChanged itself. The CheckState setter ends by raising CheckedChanged unconditionally, so setting Checked fires the event twice. Inside the CheckState setter there is also an earlier block, keyed on a local named changed, that probably already raises the event when the Checked value flips. The unconditional raise at the end then doubles up on those transitions. I will make the final raise conditional on changed == this.Checked, so that it only covers the case the earlier check misses, such as Checked to Indeterminate where Checked stays true. I still need to confirm exactly what changed holds.

In the Checked setter I will write the checkState field directly instead of going through the property, so its own single raise stands. That skips anything else the CheckState setter does, such as repainting or other events, so I need to check that nothing is lost. Setting true while Indeterminate must stay a no-op with no event. Tests should count CheckedChanged raises for each transition, reached through both Checked and CheckState, and expect exactly one each time, or none for that no-op.